In the inspection list, tapping a row's save or discard button can fire its action several times, since list rows are recycled as the user scrolls. Each tap should save or discard the inspection exactly once, however often the row has been reused.

The adapter's view-binding code, which probably sits in GetView, looks up btnSaveInspection and btnDiscardInspection and attaches btnSaveInspection_Click and btnDiscardInspection_Click with +=. It then sets Tag to insp.InspectionID. A recycled row keeps its earlier subscriptions, so each rebind stacks one more handler. A single tap then runs the save or discard handler once per bind. The Tag is overwritten each time, so every call acts on the current row's ID, but it acts repeatedly.

The smallest fix is to detach the same method with -= just before the += on both buttons. Removing a handler that is not attached does nothing, so fresh rows are fine. I considered wiring the handlers only when a new view is inflated, but that means tracking which views are new. Unsubscribing first is simpler, because the handlers are named methods and -= finds them. The comment needs updating to match. A test should scroll the list until rows are reused, then tap save and discard once each, and confirm each handler runs exactly once for the right InspectionID.